Unverifying a demat request still goes through after the registrar has rejected part of it. The quantity is then taken back out of the client's holding while the rejection record stays on file, so the request and the holding disagree. An unverify should be refused while a registrar rejection exists, and the user should be told to delete the rejection first. Separately, taking quantity back out of a free holding only checks that the raw free balance stays non-negative. It ignores shares that are pledged. It should be refused whenever the unpledged free balance would go below zero.

SetDematApproval reads each line of the file and locks the DematRequest row. It checks that the status matches the action: 'V' is needed for U, 'A' for V and R. It then applies the change and adjusts the holding. Nothing in that path looks at DREJECTIONDATE. A verified request that the registrar has since partly rejected can therefore be unverified. Its full quantity is then taken back from the holding, and the rejection record is left behind pointing at a request that is no longer verified.

The fix for that is simple. I add DREJECTIONDATE to the select that already locks the row with FOR UPDATE. For action U, if the column is not null, I refuse with "07DRF No {0} has a registrar rejection; delete it first." The check sits after the status check, so a request that is not verified still gets the "03" message. It also sits before the maker check, which only applies to V and R anyway. I am not undoing the rejection automatically as part of the unverify. The rejection has its own delete path, and the user should choose to remove it. Remat approval has the same gap, so it gets the same check with an RRF message and the same code 07. The docs for both methods should say that U works only on a request without a registrar rejection.

The second problem is in the helper that adds a quantity to a client's holding through the ON CONFLICT upsert. It refuses only when the returned NFREEBALANCE is below zero. That balance still includes shares that are pledged. A negative adjustment on account type 11 can therefore eat into pledged shares and pass the check. I extend the condition: when type is 11 and quantity is negative, I also call dalPledgeRequest.FreeHolding for the same firm, BOID and ISIN. If that is negative, the call fails with the existing "06Not enough balance" message. I still need to confirm that FreeHolding returns the holding net of accepted pledges. It must also read the row within the same connection and transaction, so it sees the balance just written. A positive quantity cannot go short, and other account types such as lock-in 15 are not pledged, so I keep the pledge lookup to the one case that needs it.

I am not adding a separate pledge check in each caller. The helper is the single point where the holding moves, so checking there covers every path that reduces a type-11 balance. The refusal rolls back the whole file, which keeps the existing rule of all lines or none.

The tests need to pin down three things. First, an unverify of a demat request and of a remat request is refused with the 07 message while a registrar rejection is saved, and goes through once the rejection is deleted. Second, with 480 held and 100 pledged and accepted, a remat verification of 450 is refused with the balance message, one of 380 passes, and 100 remains. Third, setup must clear PledgeInstruction for the test client so pledges left over from other tests do not skew the free balance.